The test harness finds open message boxes by filtering Application.OpenForms for visible forms whose type is named "MessageBoxForm", and that filter is copied in several places: the cleanup that cancels boxes a failed test left open, the failure-message helper, Answer, and at least one test that checks no box is still showing. Reading a box's caption and hidden text is also duplicated. I want one shared way, usable from tests, to list the message boxes currently shown, so every caller agrees on what counts as an open box and the lookup is easier to maintain.

Right now the module spells out the same LINQ query, Application.OpenForms.Cast(Of Form)().Where(type name = "MessageBoxForm" AndAlso Visible), in three places. The cleanup loop after StopTheFunction uses it to set DialogResult.Cancel on every box until none are left or the limit passes. Boxes() uses it to build a " | "-joined string for failure messages. Answer uses a FirstOrDefault form of it while waiting for a box. Boxes() and Answer also each read the private "msgbox_text" field through reflection and prefix it with the form's caption and ": ". A test in RunTimeClearTests repeats the query inline too. If one copy changes, for example a different visibility rule, the others quietly drift apart.

I'll add a public OpenBoxes() that returns the visible MessageBoxForm instances as a List(Of Form). It has to be public because tests call it directly. The cleanup loop still needs a list it can call ForEach on and count, so returning a List fits. I'll also add a private BoxText(box) that produces "caption: text". That lets Boxes() become a join over OpenBoxes().Select(AddressOf BoxText), and lets Answer take OpenBoxes().FirstOrDefault(). I'm keeping BoxText private because only this module formats boxes. I considered returning an IEnumerable, but callers would then have to materialise it before changing DialogResult, since closing a box changes OpenForms while it is being enumerated.

In Answer, the text has to be read on the UI thread before DialogResult is set, because setting it can close the form. So BoxText(box) runs first inside the UI call, and only then is the result set. The returned string keeps the same "caption: text" shape, so existing assertions such as the rope-stretch ones in RunTimeClearTests should still match without edits. OpenBoxes itself touches OpenForms and Visible, so callers should invoke it on the UI thread, which the cleanup loop and the WaitFor predicate already probably do. That still needs a check wherever WaitFor evaluates its condition. The comment on the cleanup step should also say that it stops a left-over function as well as its message boxes.

Other test files should switch their inline query to OpenBoxes(), starting with the RunTimeClearTests assertion that nothing stays open. I'll search the project for any other "MessageBoxForm" literals. A test should pin down that Answer still returns exactly "caption: text" for a known box, and that OpenBoxes() comes back empty once every box has been answered, the way the final assertion expects an empty join after the two answers.